The packed UInt16 that carries a command's Id and read flag goes by the unclear name data_0 here, and by names like AggregatedValue1 in other message classes. It should read as the header word everywhere, so the wire format is easier to follow and review.

Right now ToBinary builds a UInt16 called data_0. It masks Id to its low 15 bits with 32767 and sets bit 15 from Read, then writes that word. FromBinary reads the word back and splits it the same way. The name data_0 says nothing about the word's role, and I suspect it is just an index into the following data words. Sibling classes use the same pattern, and at least one calls the word AggregatedValue1. I'll rename the local to header in all of them and leave the numbering for the real payload fields, such as data_1.

This is purely a rename. The masks, the shift, the write order and the direct assignment to _Id and _Read stay exactly the same, so the bytes on the wire don't change. The other message classes with the same header word need the same edit, and I should still check any that aren't in this batch. A round-trip test should confirm the encoding is unchanged. For example, Id 0x0009 with Read set should encode to 0x8009 and decode back to the same values.